The plugin's GUID, name and version appear twice: as string literals in the BepInPlugin attribute and again as constants, held together only by a comment. A version bump that misses one copy leaves them silently out of sync. Have one source for these values, and tidy small redundancies while at it.

Right now the Plugin class repeats "oneshot.valuables", "OneShotValuables" and "0.1.2" in its BepInPlugin attribute and again in PluginGuid, PluginName and PluginVersion. The only thing keeping them aligned is a doc comment asking whoever edits them to keep them matching. Attribute arguments can be compile-time constants, so I will have the attribute reference the three const fields directly. That makes the warning comment pointless, and I'll delete it. Keeping the literals and adding a check would be more machinery for no gain.

While I'm in the file, the log of found templates wraps sources.Keys in a new List<string> before string.Join. The IEnumerable<string> overload takes the key collection as it is, so the copy can go and the output stays the same. The companion cleanup in the other file is similar: dropped unused usings, a multiplication by 1f, an inlined local and redundant parentheses. To test, check that BepInEx still loads the plugin under the same GUID and version, and that the template log line prints the same comma-separated names.